The Facebook Like and Twitter Follow buttons on the action reward panel pay their reward every time they are used. A player can keep tapping Like or Follow, confirming, and collecting the item again, in the same session or after restarting the game. The reward should be paid once per action, on the first use only. Later taps should still open the Facebook or Twitter page and return to the lobby home, but credit nothing. This matters because it is currently an easy way to farm free currency.

In the confirm handler of ActionRewardPanel, the FacebookLike and TwitterFollow branches do the same four things in a row: open the platform page, set rewardedFacebookLike or rewardedTwitterFollow to true on GlobalApp, go to LobbyHome, and call UpdateAndNoticeReward with m_item_id and m_item_value. The flag is written but never read here, so every confirm pays out. The Review branch only opens the rate page, sets rewardedFirstRate and returns to LobbyHome, crediting nothing, so it can stay as it is.

The fix is to read the flag before writing it. Each branch should still open the page and return to LobbyHome, call UpdateAndNoticeReward only when the flag is false, and set the flag afterwards. Setting the flag after the check, and not before it as the code does now, is what makes the check work. I would rather do this than hide or disable the buttons once the reward is paid, because following or liking again should still take the player to the page. The flags probably persist through GlobalApp's saved data, which would make the once-only rule hold across restarts. I still need to confirm that. The comment at the top of the Review branch should also say the payout happens once.

A test should complete both actions, record the bluestar total, then like again in the same run. The total must not change, and the Facebook URL must appear a second time in the opened URLs. It should then reboot, follow, and check that no bluestar notice appears, the total stays the same, and only the Twitter URL is opened.